The reward category enum has ended up with several names for the same kinds of reward: `item` and `ITEM` for usable items, `count`, `CP` and `ARCBERRY` for the arc belly currency, `UNIT` for cards, and so on. Each menu uses a different set. The reward-display code here should use one consistent naming, the same one the other menus use, so readers can tell which reward kind is meant.

This menu code branches on `eREWARD_CATEGORY` in two places. One sets the image: `item` goes through `CCraftGrowth.SetGrowthMatTexture`, and `count` clears the old texture and sets the fixed count image. The other builds the name and info text: `item` looks up `MItemMaster` and logs when the data is missing, and `count` reads the `ARC_BELLY_NAME`/`ARC_BELLY_INFO` texts. That second branch already says what `count` stands for. Other menus are moving from `ITEM`, `CP`, `SPICE`, `ARCBERRY` and the rest to `USEABLE_ITEM`, `ARC_BELLY`, `CARD` and similar. So here I rename `item` to `USEABLE_ITEM` and `count` to `ARC_BELLY`, and keep every branch body as it is.

I won't add an alias or a compatibility mapping for the old names. Keeping duplicate members is what caused this confusion. The risk is that the new member values must match the integers the server sends, since elsewhere categories are cast from ints. I still need to check the enum definition to confirm that `USEABLE_ITEM` and `ARC_BELLY` carry the values `item` and `count` had. A test should confirm that a usable-item reward still shows its growth-material texture and master-data name, and that an arc belly reward still shows the count image and the arc belly text.